Downloaded county PDFs are saved under their bare file name in whatever the process's working directory happens to be. They should instead land in the keymap text folder, where the raster-attach step looks for them, so the download reliably feeds the attach.

Right now DownloadFileFromWeb builds the URL from sURL plus sFileName and passes the bare sFileName as the local target. That target resolves against the process working directory. Under MicroStation the working directory is probably not the folder AttachRaster reads from. So the PDF can download fine and then not be found. I want both WebClient calls, the proxied one and the direct one, to write to ApplicationFolders.KeymapTextDir plus sFileName. That way the save location matches where AttachRaster reads. I'll fix the doc comment to say the same thing.

I'm keeping the plain string join because KeymapTextDir is probably already used that way elsewhere. That assumes it ends in a separator, which I still need to check. Otherwise Path.Combine would be the safer choice. If the folder doesn't exist, DownloadFile throws. The existing handling writes errors to the console and returns false, which is acceptable. A test should confirm that after a successful download the file exists under KeymapTextDir, on both the proxy and the direct branch, whatever the working directory is.